Several of the Unify logic blocks break or report the wrong thing in ordinary situations. MouseLook and LookCustom throw when the graph wakes with no camera assigned, and setting defaults throws when no camera is tagged MainCamera. It should fire Error instead. The path followers crash when Loop is on and the path is empty; they should just fire Complete. CanSeeTarget ignores its Height input. GetAndFixDirection's Character output should hand back the controller it was given. MouseOrbit should settle correctly over frames, with outputs current when Exit fires. The tests should pin all of this down.

The blocks that take a camera read it eagerly. Their default setup assigns Camera.main.transform unconditionally, so placing one in a scene without a MainCamera throws. LookCustom's Awake casts the target to a Transform and reads localRotation straight away, so a null target throws as the graph starts. I want both places to tolerate a missing camera. Defaults only take Camera.main when it exists. Awake writes "Target is null" into the error variable, fires Error and returns. originalRotation starts at Quaternion.identity so later code has a sane base. The new test is a theory over MouseLook and LookCustom: clear Camera, play the graph, expect exactly one Error trigger. The expected message is null for MouseLook, which probably means it reports the problem without filling an error variable, and "Target is null" for LookCustom.

The path followers carry a comment saying that with Loop off an empty array fires Complete on every call. With Loop on, the wrap-around branch resets curPoint to 0, fires Complete and then carries on, presumably indexing path[0] of an empty array. Returning right after Complete when the path length is zero gives the same behaviour with Loop on or off, and the comment should say so. I prefer that to adding a separate empty check up front, because it keeps the Complete-on-wrap logic in one place. Both follower tests get a tail that sets an empty Vector3 array, with Loop true in the second one, re-enters Move and expects Complete last.

CanSeeTarget raises both ends of its linecast by a hard-coded Vector3(0, 1, 0), while the block exposes a Height that defaults to 1.5. The linecast and the debug line should use height. The test moves To's collider centre to 1.5 and turns the wall flag into a height. A wall at 1.5 blocks the line. A wall sphere at 0.6 sits below the raised line, assuming the default radius of 0.5, so the result is True. With the old fixed offset the line at 1 would pass through that wall and report False, so this case separates the two behaviours.

For GetAndFixDirection I give it a real CharacterController on a "hero" object and assert that the Character output is that same instance, so Character reflects the input once Move has run. I still need to check how the block currently fills that output.

MouseOrbit's test currently only enters Orbit five times. I want it to also run the orbit from the update loop for 50 frames with the mouse axes zeroed, so the wall-avoiding distance has time to ease in. The final position is still near rotation * back * distance, and the rotation must stay within 0.2 degrees. A Fired hook records, on every trigger, whether the Position output already equals the camera's position. Five direct entries plus 50 frames should give 55 true values. That catches outputs being written after the trigger fires. The camera lookup moves above the hook so the lambda can use it.

Related files need matching updates. GetIndexFromArray's Error becomes an Out parameter and treats an empty array like null. ScreenPointToVector3 casts from its position input instead of the mouse. I also need to check which other blocks assign Camera.main.transform in their defaults, so that none of them still throws without a MainCamera.